When extracting a user alias from a mailbox legacy DN in the mailbox-store path, the "CN=" search is case-sensitive. DNs with lowercase or mixed-case "cn=" get skipped. Make this path match case-insensitively, as the user path does, so those mailboxes still produce rows.

Right now this loop sets row.MailboxStoreID and then looks for the last "CN=" in sMailboxLegDN with a plain LastIndexOf. That is a culture-sensitive, case-sensitive search, so a legacy DN written with "cn=" or "Cn=" gives -1, and the entry is skipped with continue. The comment even says this differs from the user path, which ignores case. Attribute type names in DNs are not case-sensitive, so this mismatch quietly drops real mailboxes. The fix is to give LastIndexOf an ignore-case comparison, InvariantCultureIgnoreCase, and to update the comment to say this path now behaves like the user path.

The bounds check stays the same. It skips when the index is -1 or when nCN_idx + 3 >= Length - 1, so a match at the very end, or one with only a single character after it, still adds no row. The substring after the marker keeps its original casing. A test should use a DN ending in lowercase "cn=alias" and check that it now gives "alias". It should also confirm that a DN with no CN part, or with only a single character after "cn=", is still skipped.